Several local names across the game code say little or nothing about what they hold. Examples are `RemovalJem`, `combover`, `logotb`, `sillyPartclc` and `slettb`. In the save routine for a Jemboree game, the parameter is called `gameData`, yet what gets passed in is the live `JemboreeController`. It is not a data snapshot. That misleads anyone reading the method or the code that calls it. The names should say what the values are. Saving, combo handling, black-hole checks and the title logo must behave exactly as they do now, and the save file format must stay the same.

`SaveJemboreeGame` takes a `JemboreeController` and writes the game to a stream, one line per value. It writes the game style, with Zen spelled out as "Zen" and any other style through `ToString()`. Then come the board position, the board size and the board type, with Normal spelled out the same way. After those it writes turn and jem statistics, score, level and level-up count. Next it walks the 4×4 `JemPlacementGroup`. Last it walks every board tile from 0 to `BoardSize - 1` on each axis. For each occupied tile it writes "Jem", the jem type as an int, the coordinates, `Hectic`, `CountToBlackHole` and `CountToNegative`. All of this reads from a parameter named `gameData`. That name suggests a plain data object. In fact the method reaches into the controller's `BoardRef` and placement groups, so the name hides what is being read.

I want to rename the parameter to `controller`. It says what the object is, and it matches the type name. The type itself stays a `JemboreeController`. I am not going to add a separate data transfer type for saving. That would be a design change, and what I need here is only clearer naming. I will also not switch the method to read through other accessors. Every expression keeps the same member path, such as `BoardRef.Tile[x, y].JemAtLocation` and `JemPlacementGroup[x].Jems[y]`. Only the root identifier changes. This keeps the order and content of the written lines the same, so existing save files stay loadable.

The rename has to reach every use in the method body. That covers the GameStyle and Type branches, all the statistic lines, the placement-group loop, and the bounds in the board loop conditions. One missed use will not compile, so the compiler catches gaps. Callers pass the argument by position, probably, so they should not need changes. I still need to check that nothing passes it by name, `gameData:`. If something does, that call breaks.

The same pass goes through the other files. In the duplicate-combo loop, `RemovalJem` becomes `duplicateComboIndices`, since it collects the indices `y` of combos that repeat earlier ones. The `RemoveAt` call still removes only the first of them in each pass. In the black-hole neighbour scan, `combover` becomes `blackHoleJems`. In the title logo setup, the letter images and their emitters get names that say which letter they are: `logoJ`, `logoE`, `sparklesJ` and so on. The shared effect list becomes `sparkleEffects`. The more elaborate names are kept out of the logo code on purpose. Every constructor argument, sprite sheet frame index, position and effect value there stays as it is.

The edge cases are mostly about shadowing. In C#, a new local name that clashes with a field or another local in an enclosing scope can fail to compile. Worse, it can quietly bind to a different thing. `controller` and the new local names need checking for that in each method. The lambda in the combo check uses `Jem` as a parameter name, which is also a type name. I will leave it alone so it stays outside this rename.

Tests should pin down that behaviour does not change. Saving a known board state should give line-for-line identical output before and after, including Zen and Normal handling and empty tiles. Loading that output should rebuild the same board. Combo deduplication and black-hole detection on a fixed board should give the same results. A build with no errors confirms that every reference has been renamed.